The result rule tests include a check that builds achievements by hand, one for each multiplier kind, and feeds them values directly, bypassing the game. A sibling upgrade test re-derives every upgrade price from the Economy sheet in the same way. These checks restate internal details instead of game behaviour. Drop the hand-built achievement-kind check, and keep only the part showing that a trigger reaches just the unlocked achievements listening to it. The test name and the file's header comment should say what is actually covered.

Today `AchievementProgressByKind` does two jobs. First it constructs three `Achievement` objects, one each for `eConditionsMetIncrementOnce`, `eIncrementByTriggerValue` and `eEqualOrGreaterThanTrigger`, with targets 2, 10 and 42. It triggers them with 5 and then 3 and expects multipliers of 2, 8 and 5, with only the "once" one complete. It then pushes the other two to 10 and 42. Second, it checks through `Achievements.Instance` that a trigger reaches only the unlocked listeners, using "ownAll". The first half tests the class's arithmetic in isolation, with null arguments. It is tied to the constructor's parameter layout rather than to anything a player sees.

I am removing that first half rather than moving it into its own test. The intent is to stop pinning multiplier-kind internals, and the routing check is the part that runs through the real registry. The routing half reads `owned.CurrentMultiplier` from the singleton and never uses the hand-built objects, so it stands on its own once they are gone. I rename the method `AchievementTriggersReachOnlyTheUnlocked`. In the header comment I change "achievements' kinds" to "achievements' triggers" so the summary matches. The upgrade tests get the same treatment: `UpgradePriceTests` and its Economy-sheet walk go, and that file's header no longer mentions panel prices.

The remaining test still has to pin down two things. An unlocked achievement listening to a trigger gains progress from it. Achievements that are locked or not listening stay unchanged. Its asserts are untouched, so it keeps checking exactly that through the shared instance.